Several form event handlers have names that don't match the control or form they belong to. Examples are txtDatabase_DropDown wired to the cboBlankDatabase and cboDatabase2 combos, cboDatabase_TextChanged, frmMain_Shown on frmListData, cmdClosa_Click, and lblPersion. The names should match their controls so the code and the reflection-based tests are easier to follow.

The blank-database form wires the DropDown of cboBlankDatabase to a handler called txtDatabase_DropDown, and its TextChanged to cboDatabase_TextChanged, which only copies cboBlankDatabase.Text into strBlankDatabase. Neither name refers to the control it serves. The backup form has its own txtDatabase_DropDown for cboDatabase2. There is no text box behind either, so the shared name only misleads. I'll rename them to cboBlankDatabase_DropDown, cboBlankDatabase_TextChanged and cboDatabase2_DropDown. The bodies stay untouched.

The tests call these handlers by string through Members.Invoke, so the compiler won't catch a stale name. Every test that invokes "txtDatabase_DropDown" has to switch to the new name at the same time, or it fails at runtime. The same applies to the lblPersion → lblPercent lookup through Members.Get. The tests should keep driving each dropdown this way and then assert the selection effects, which checks that the renamed handlers are still wired and callable. The remaining renames (frmListData_Shown, cmdClose_Click) are hooked up outside the tests, frmListData_Shown in the frmListData constructor, so those wiring sites still need a look.